Scanning a product in the expedition screen sometimes packs the wrong lines. If an order holds two references where one is the start of the other, such as "PA 12" and "PA 123", scanning the "PA 12" barcode also moves the "PA 123" line into the packed list. Stock for both is then handled in that one pass. The comment read for the line can also come from the other reference's order row. A scan must handle only the line of the scanned reference and use that line's own comment, so the packed lists and stock stay correct.

Today, after a barcode is scanned and the product is looked up, its reference (p.Ref[2]) is tested against each entry of listBoxContent with s.Contains(refProduct). The entries have the form "reference-quantity". Contains is a substring test, so "PA 12" matches both "PA 12-1" and "PA 123-1". The code comment above the loop says this outright: every entry whose text contains the reference is handled in that pass. Each match then runs its own SELECT on t_commandes_aurelia with commande_items LIKE '%ref%', and that query has the same substring problem. GetValue returns one value, so with "PA 12" the comment may come from the "PA 123" row. That comment probably decides how the line is handled downstream.

The fix is to compare the reference part of the entry exactly. I take the text before the last '-' with s.Substring(0, s.LastIndexOf('-')) and compare it to refProduct with ==. I use the last dash, not Split('-')[0], so that the quantity is the only part removed, even if a reference itself contains a dash. Prefix matching or trimming would still confuse "PA 12" with "PA 123", so exact equality is the right test. One edge case: an entry with no dash makes LastIndexOf return -1 and Substring throw. Entries are probably always built as "ref-qty" (the code itself adds array[0] + "-" + qtyFind), but that deserves a look.

The SQL has to change in the same way. The comment lookup in the scan loop, and the three similar lookups further down (which use array[0] after removing or moving list entries), all switch from LIKE '%…%' to commande_items = '…', still going through EscapeSql. This assumes commande_items holds exactly the reference for each order line. The test data sets it that way, but the real table's contents are worth checking. In those later paths array[0] still comes from Split('-'). That is not the exact match I use in the loop, so a reference containing a dash would still need care there.

I also rewrite the loop's explanatory comment to describe the new rule. The old one describes substring behaviour that no longer holds.

A test should build an order with two overlapping references, "PA 123" and "PA 12", each with quantity 1. Each row gets a different commentaire ("STOCK" for PA 12, "PRASCO" for the other). Scanning the PA 12 barcode should then move only "PA 12-1" into listBox1, leave "PA 123-1" in listBoxContent, and lower total product stock by exactly one (10 to 9). That pins down both the exact list match and the comment read from the right row.